In the import-file panel, shortcuts that depend on Ctrl, Shift or Alt being held with another key don't fire. The modifier checks only recognise the modifier when Alt is involved. Users expect Ctrl-, Shift- and Alt-combinations to behave as in any other Windows dialog.

Today IsCtrlPressed, IsShiftPressed and IsAltPressed compare KeyEventArgs.SystemKey against the left and right variants of each modifier. WPF fills SystemKey only when Key is Key.System, meaning the key was pressed together with Alt or is F10. So for an ordinary Ctrl+letter or Shift+letter, SystemKey is Key.None and the checks return false. Even with Alt held, SystemKey names the key being pressed, not the modifier. The existing doc comment admits it checks SystemKey only, but that is the wrong question to ask.

The fix is to ask whether the modifier is held, using arg.KeyboardDevice.Modifiers masked with ModifierKeys.Control, Shift or Alt. This covers left and right alike and doesn't depend on which key fired the event. I'll rewrite the comment to match. A test should show Ctrl+key, Shift+key and Alt+key each detected, and plain keys not. Callers that relied on the old behaviour probably need a look.